Confirming the placement of a reward item pays its hard and soft currency every time, even when the same item is placed again. The reward is meant to pay out once, on the item's first placing only. Today players can collect the same reward over and over, which inflates the game's economy and skews the earn analytics.

In RewardTransformation's confirm path, the currency block runs only when MainRoot.Instance.mainModel.werePlacedRewards does not contain gameObject.name. Nothing in this method ever adds the name to that list, so the guard never closes. Unless some other code records the name, every confirm pays again. That means adding hard currency, routing soft currency through quest and achievement progress, publishing MSG_ROOM_FLY_CURRENCY, and logging both earn events. My fix is to call MainRoot.Instance.AddToWerePlaced(gameObject.name) at the end of that guarded block, after the payout. I would rather go through MainRoot's helper than push onto the list directly, because the helper probably also takes care of saving.

I still need to look at whether anything else calls AddToWerePlaced for the same object. A double add is probably harmless, but I want to be sure. The saveReward double-value lookup that follows stays as it is. A test should confirm the same reward twice and check that currency rises only on the first confirm, and also that the name persists in the model after MainRoot saves.